The products grid's data handler breaks in two places. A ProductID filter whose text is not a number makes the whole request fail. When the page query returns nothing, the grid gets back a JSON string literal instead of an object with total, page, records and rows. A bad ProductID filter should simply match no rows, and the empty case should return a proper empty result the grid can read.

Right now the filter loop reads each rule from jsonResult["rules"] and runs rule["data"].Value through Convert.ToInt32 when the field is productid. Any non-numeric input throws, and the request fails. I want the value parsed leniently with int.TryParse on its string form. If the parse fails, productID falls back to 0, which probably matches no row. I am not using -1 as the fallback, because the sibling categories code treats -1 as "no ID filter", so a typo would quietly turn into no filter at all. The other fields keep their current behaviour: a field name that is not recognised is still ignored, and data that cannot be converted for the other fields still throws. I'll update the comment to say this. The empty-result branch currently passes the string "{ total = 0, ... }" to JsonResult, which serializes it as a single JSON string. I'll return an anonymous object instead, casting rows to (object)null, since a bare null can't be typed in an anonymous type.

The same two patterns show up in the categories and suppliers pages and in the API controllers, so I'll apply the fix there as well. For tests: a productid filter of "abc" should return an empty grid rather than an error, and a null collection should serialize to an object with total 0 and rows null.